On the first-page assist view, the first two stations shown in the grid should start checked, but when a blank source row is skipped, fewer than two get checked. Also, when a query returns no data, the chart still shows the old lines and should be cleared.

The fill loop skips blank rows and then adds a row to dgv_info. It marks a row checked when the source index i is 0 or 1. If source row 0 or 1 was blank and skipped, fewer than two rows get checked, so the first chart shows less than intended. The fix is to test the grid index returned by dgv_info.Rows.Add() against 0 and 1. That ties the checked state to what the user actually sees. A counter would do the same thing, but index is already there.

In the no-data branch, the grid is already cleared, but the chart keeps its previous series. I'll call CreateLineView7() before returning, so the chart redraws from the now-empty grid. The headers stay as they were. The sibling form has the same loop and the same else branch, so it needs both fixes too. Tests should cover a blank first source row, which should still leave two checked rows, and an empty result set, which should leave an empty chart.